The loop that hands out MT4 login credentials to each terminal copy uses a one-letter index variable, `x`, which makes the account-rotation logic hard to read. I'd like the variable renamed so the intent is obvious, with no change in behaviour.

Right now the loop computes `i % goodaccs.Count()` into `x`. It then checks `goodaccs[x]` against 1, 2 and 3 to choose which `mt4LoginN` account, password and server to trim into `acc`, `pass` and `serv`. The comment above already explains the rotation: with accounts 1 and 3 filled, the copies spread across them. But `x` says nothing about what it holds. It is a position within `goodaccs`, not an account number, and that distinction is exactly what a reader trips over, because the values stored in `goodaccs` are the account numbers. I'll rename it to `accountIdx` to make clear it indexes the list of filled-in accounts.

This is a pure rename. The modulo and the three comparisons keep the same logic, and the variable is local to this block, so nothing else needs updating as long as every use is renamed together. I'm not restructuring the if/else chain into a lookup. That would be a behavioural refactor beyond this readability fix. No new test is needed, though existing rotation behaviour should still hold.